The member on Node that gives the head of a node's outgoing edge chain has an unreadable name, aX3P. Every loop that walks a node's out-edges uses it, which makes these traversals hard to read and review. It should carry a descriptive name that says plainly it is the first outgoing edge.

In this file, two topological-order style loops walk each node's outgoing edges. They start at current.aX3P and follow edge.Next, decrementing the in-degree of each edge.Target. The name aX3P says nothing, so a reader has to infer from the loop body that it is the first out-edge. The same pattern appears across many other files, among them tree placers, routers, min-cost-flow searches and PageRank. So this is a rename on Node and not a local alias. A local alias would leave the opaque name everywhere else. Renaming to FirstOutEdge keeps the behaviour identical: the same field, and the same iteration order via Next.

The member declaration on Node has to change, along with every caller. Some files still need a look because they reach Node through qualified names like zaldaNia.Layout.Graph.Edge or a data:: alias. No new test logic is needed. The build compiling with no remaining aX3P references is the real check. Existing topological-sort tests should still produce the same orders.